Several parts of the game library give wrong answers in edge cases, and the tests should prove each one fixed. A point behind the camera counts as on its viewport and not near its edges. A private `[Inject]` field declared on a base class is not filled when a subclass instance is injected. A scene removed before its push callback runs can hand the caller some other scene. Whole numbers and floats saved through `SaveManager` should come back intact after a restart. Each of these breaks gameplay code quietly, so every case needs a test.

In the camera extensions, `IsOnViewport` and `IsNearEdges` cast `WorldToViewportPoint` to `Vector2`, which throws away the depth. A point straight behind the camera can still project to an x and y inside 0..1, so `IsOnViewport` says yes and `IsNearEdges` says no. For a default camera and a point at (0, 0, -5), the projection probably lands at the centre. I'll keep the full `Vector3` and check `z < 0` first. In that case `IsOnViewport` returns false and `IsNearEdges` returns true, since something behind the camera is as far off screen as it gets. The test pins all three results: a point at +5 on z is on the viewport, a point at -5 is not, and the -5 point counts as near the edges with a small padding.

Injection probably reads fields through reflection on the concrete type only. That does not return private fields declared on a base class, so the field is never set. The fix has to walk up the base types. The test uses a `BaseClient` with a private injected `Scenes` and an empty `DerivedClient`, reads the field through a public getter, and checks it is the same instance that was bound. I'll put it in the existing binding test, after `Scenes` is bound.

For scenes, the push callback probably resolves the loaded scene by name or index after the load finishes. If `Remove` runs in between, that lookup can land on another loaded scene. The callback should get an invalid scene instead. The test pushes "Popup", runs a frame, removes it, runs another frame, and checks that `scene.IsValid()` is false on the result.

The save path is checked against a class type only. The primitive case still needs a look in `SaveManager`'s serialization, since boxed values may not round-trip. I'll extend the existing save test to store an `int` and a `float` next to the wallet. After a restart, it checks that both come back as 4 and 0.5.